Test classes each carry their own private helper for counting scene objects by name, and the copies disagree. The weapon tests count names that start with a given text, while the enemy tests require an exact name match. Tests that read alike therefore behave differently, and every new test class is tempted to write yet another copy. There should be one shared way to count scene objects by name, with one clearly documented matching rule.

Right now WeaponTests defines a static Count that filters Engine.Objects() with g.name.StartsWith(name). EnemyTests defines its own Count with g.name == name. The weapon tests depend on prefix matching, because "Melon_Bullet" is passed without a suffix. Scene objects are already looked up through the shared Play helper (Play.Find, Play.Player), so counting belongs there too. I'll add a Count to Play with a short doc comment and delete both private copies, so the call sites become Play.Count.

I'm choosing prefix matching because the weapon tests need it. Exact matching would break the "Melon_Bullet" assertions unless I rewrote those names. For the enemy tests, prefix matching is a little looser. "Die(Clone)", "MolotovLeft(Clone)", "AMMO(Clone)" and "HPUP(Clone)" would also match any object whose name only begins with those strings. A full "(Clone)" suffix makes an accidental match unlikely, but I'd still want a quick look at what else those scenes spawn. The zero-count assertions after the molotov and the death particle fade are the ones that could flip if some longer-named object happens to linger. Other test files may have their own copies, so I'll search the project for similar helpers. No new test is needed. The existing weapon and enemy tests should all still pass, which confirms that the shared helper keeps the counts they expect.